The shared helpers these admin pages call, the data helper's DataMag and Get_Table and the file helper's UploadSinImage and DelSinFile, probably now take their error-message argument, and the uploaded-file-name argument, as ref rather than out. The product-edit, client-edit, culture-edit, message-reply and product-management pages still pass those arguments as out, so the site will not build. The pages need to call the helpers the way the helpers now expect. Updating, deleting, uploading pictures and showing error alerts must keep working as before.

On this page, the edit handler runs an update through sm.DataMag. The picture handler uploads through bc.UploadSinImage, writes the new file name with DataMag, and then calls bc.DelSinFile on either the old file or the new one. The load routine reads the row through sm.Get_Table. Every one of these passes str_Err, and fname for the upload, as out. If the helpers now declare those parameters ref, as the sibling pages suggest, each of these calls is a compile error. The fix is to pass ref everywhere. I will not add overloads or wrappers, because the same one-word change runs through every caller and keeps the pages matching the helpers.

Switching to ref brings one rule that out did not need: each variable must be definitely assigned before the call. In the load routine str_Err starts as "", so that call is fine. In the edit and picture handlers the declarations of str_Err and fname sit above the visible lines, so I still need to check that both start with a value, probably "", or the compiler will reject them. There is also a change in behaviour. With out, the helper had to assign the message. With ref, a helper that leaves it alone on success passes through whatever was there before. In the failure branch, str_Err is handed to DelSinFile before the alert, so what the alert shows depends on how DelSinFile treats the value it receives. That is worth a look.

Apart from this page, every caller of these four helpers has to switch, including pages I am not touching here; a full build will list them. A test should confirm the project compiles. It should also confirm that a failed update still shows a non-empty message and that a successful picture swap replaces the old file.